When a stack-all on a chest is refused because someone else has the chest open, the items are never moved, even after the chest is free again. The stack-all should wait and complete once the chest is free, so the player does not have to retry by hand.

A stack-all from the player onto a chest is tied to the chest's in-use state. If the chest reports it is in use when the request is made, the transfer is refused and nothing follows it up. I can't confirm from the test file alone where that refusal happens or how it is queued, so the inventory module's stack-all path still needs a look. I want a refused request to stay pending and be retried on later frames, rather than only failing or making the player press interact again.

The test should pin down both halves. With the chest holding 10 stone and the player holding 5, marking the chest in use and interacting should leave it at 10 after 50 frames. That way it neither skips the lock nor merges early. Once SetInUse(false) is called and another 50 frames pass, the chest should hold 15. That shows the retry finishes on its own and moves the stone into the chest without a second interact.